The NC-result code in the machining-project service does not match the current API of the types it uses. It calls a reporting helper and a player-thread helper through unclear one-letter names. It subscribes the strip handler under an old recorder method name and passes `ref` where path resolution now takes `out`. It also takes the result-database and luggage file names from the message string table, not from the recorder that writes those files.

Wanted: the file builds again, with no change in behaviour. Every place that finds, deletes or amends a result folder must use the same file names the recorder writes. Otherwise a delete or amend can look for the wrong file.

The file uses two private helpers, both called `A`, for different jobs. The overload with a message, the operation and a warning flag reports a system error or warning when no progress sink is given. It covers the refusal branches and the timeout branch, which picks the stored failure text first, then a nonzero `aEm`, then the plain timeout. The overload with an operation, a delegate, a progress sink and a flag runs work on the player thread, and `InvokeOnPlayerThread` blocks on it with `GetAwaiter().GetResult()`. Sharing one name between these hides what each call does. I will call them by descriptive names, `ReportSystemError` and `RunOnPlayerAsync`, and keep the arguments and the order of causes exactly as they are.

The real problem is in deleting and amending NC results. `databasePath` and the luggage path are built from entries in the string table, but the recorder owns the names of the files it writes. The other service code currently uses yet another source, `Localize.NcResultReview_DbFileName`. If these sources ever differ, the delete path checks or forgets amends for a file that was never written. The amend worker would also try to open luggage that is not there. I will use `NcResultRecorder.DatabaseFileName` and `NcResultRecorder.LuggageFileName` everywhere. One definition next to the writer is better than tidying the string-table entries, because a file name should never depend on localization.

In the delete routine, the `catch` block resolves the database file again to decide whether to call `ForgetPendingAmends`. That check has to use the same name as `databasePath`, or the queued amends are dropped or kept for the wrong reason. `PathPolicy.Current.TryResolve` now takes its last two arguments as `out`. The existing initializers of `resolvedDatabasePath` and `refusal` become unnecessary but do no harm.

The folder comparison used for the recording-directory check, the reviewing-directory check and the `aeL.RemoveAll` match becomes `NcResultFolders.PathComparison`. Those three comparisons must stay identical, so that two differently written paths to the same database are still treated as one.

Several other calls need to follow the current API. The strip handler stored in `aeG` has to call `recorder.NotePosAdded`. The creation timestamp in the amend worker comes from `SqliteNcResultStorage.ReadMeta(...).CreatedUtc`. The handler is kept in `aeG` so that `DetachRecorder` can unsubscribe the same delegate instance, so only the method it calls changes. The partial `LocalProjectService` files need the same treatment: the review reader, the piece-step registration, the hot-journal and sidecar helpers, the luggage name, and the database name that replaces `Localize.NcResultReview_DbFileName`. I should also check whether anything else still reads the old string-table entries for these names.

Tests should pin down four things. First, deleting a folder that is recording, or open for review, still throws, even when the path is spelled differently. Second, a delete that fails while the database file is still present keeps the pending amends, and one whose database is gone forgets them. Third, the luggage amend finds the luggage file the recorder wrote. Fourth, the fallback report with no progress sink still follows the order failure text, then nonzero `aEm`, then timeout.